The player library still pulls in a set of older interop and helper namespaces it no longer needs, such as the play, record and Opus control libraries and the cache, log, transfer and GUI libraries. It also frees audio-processing objects by calling the runtime's COM release directly at every site. Device calls that now hand back plain status values no longer line up with the player's result codes. The library should build cleanly against the current audio-processing layer, and every audio object should be released one consistent way. Playback, recording, conversion and LED behaviour must stay exactly as they are.

Today this player class frees its audio controls with Marshal.ReleaseComObject in several places. A comment control that never reaches the opened state is dropped. A newly made control that fails to open, or whose CreateNew returns nonzero, is freed so the caller gets either a working control or null. The delayed release list is emptied on cleanup. The main and instruction controls are freed at close. The file also imports NCPlayCtrlLib, OpusPlayCtrlLib, RecCtrlLib and a run of DSS libraries that it probably no longer uses.

The root need is that the player code should stop assuming every audio object is a raw COM object it frees itself, and should stop depending on interop libraries that are on their way out. The same pattern shows up across the library: the converter classes, the identity check, the notification manager and the play-status handling all call Marshal.ReleaseComObject directly. So I am routing every one of those through AudioProcWrapper.Release, and the delayed list's plain object entries go through it as well. Release policy then sits in one place. If the audio layer ever hands out something that is not a runtime-callable wrapper, only that helper needs to change. I prefer this to putting type checks at each call site, which would scatter the same decision across a dozen files. Each site keeps its current release pattern, so the control lifetimes do not change.

The device calls are the other half. SetLEDControlMode, and in sibling files GetMicSense, SetMicSense, GetMicrophone and GetSpeaker, apparently no longer return ResultCode directly. The getters also move from ref to out parameters. I cast each return value to ResultCode. That only holds if the device layer's numbers line up with ResultCode's, which still needs a check against the enum definitions. The LED path keeps its order: switch to LC_EXT, turn the LED off, then set the requested mode and keep that result.

The removed using directives need a build to confirm nothing here still resolves through them. Dropping the explicit null initializers on jobData and writeJobData changes nothing, because fields default to null. Two converter files now alias ConversionStatus to ConverterStatus so their existing references keep compiling. Edge cases to keep in mind: the helper must handle being called on whatever the delayed list holds, and the null checks before release stay where they are.

A test should pin down a few things. A failing CreateNew or open still yields null. A comment control that fails to open leaves the dictation usable with the main voice only. The delayed release list is empty after cleanup. A successful LED mode or mic-sense call still reports ResultCode.SUCCESS through the cast, and a failure code maps to the matching ResultCode.